The main form's code is hard to follow because of unclear names. The live configuration and the temporary copy filled during a device read are called `gRadio0` and `gRadio1`, so readers cannot tell which one is the edited state. The getters `GetEnHit350M` and `GetEnChanEncrypt` sound like "enable" checks but return the "prohibit" flags. Callers can misread the result. Please give these clearer, accurate names across the project and update the comments that mention them. Reading, writing, opening and saving must behave exactly as they do now.

FrmMain holds two RadioConfig instances. `gRadio0` is the configuration the user edits. `InitRadio` fills it with defaults, and the various setters (`setKeySwitch`, `setMR`, `setScanList` and others) overwrite its parts. Editors are filled from it when opened, and `deviceWrite` falls back to it for any section whose form is closed. `gRadio1` is built fresh in `OnDeviceRead`. If every read step succeeds, `parseRadio` adopts it as the new `gRadio0`. The digits say nothing about these roles. The comments then have to explain "gRadio1 as gRadio0", which reads like a riddle.

I'll rename them for what they are. `gRadioConfig` is the current configuration and `gRadioRead` is the read buffer. With those names the doc comments on `OnDeviceRead`, `deviceWrite`, the tree-node handler and `GetValidChannels` read naturally, and I'll update each of them. I prefer a plain rename to keeping the old fields with wrapper properties or comments. Aliases would leave two names for one object, and the confusion is in the names themselves, not something a comment can fix.

The two getters matter more. `GetEnHit350M` returns `gsAdvance.bProhit350M` when the advanced form is closed. `GetEnChanEncrypt` returns `bProhitChanEncrypt`. A true result means transmission or encryption is forbidden, but "En" suggests the opposite. I'll call them `GetProhibit350M` and `GetProhibitChanEncrypt`. Their bodies stay as they are: they still prefer the open FrmAdvancePara and fall back to the stored flags. Callers probably sit in the channel editors, and I still need to check each one. A caller that treats the value as "enabled" already has a real bug, and the rename alone won't fix it. I should flag any such caller rather than quietly invert the logic. In the save path, `FrmKeyswitch.structKeySwitch()` becomes `GetKeySwitch()` to match the other form getters. That method's definition changes in the same pass. I'm leaving the misspelled struct fields such as `bProhit350M` alone so the scope stays within these accessors and fields. They are probably used in many more places.

Other places also have to change. The field declarations live in a partial of FrmMain that I still need to locate. Every partial that touches these names changes too: the read routine, the write routine, the open/save handlers and the tree-node handler that fills editors. Because FrmMain is split into partials and other forms call its public getters, the compiler will catch any reference I miss. A leftover in a comment won't break the build, so I'll search the text for `gRadio0` and `gRadio1` separately.

A few behaviours must survive unchanged. `setContactDTMF` still copies into the existing list with Clear and AddRange instead of swapping the reference, and its comment now names `gRadioConfig`. `InitRadio` still creates exactly two scan items with non-null `ChanIndexes`, 200 MR slots from `ProtocolStruct.ChannelCount`, 14 VFO slots, and FM arrays sized by `FirmwareConfig.FmFreqCount`. `OnDeviceRead` still leaves the live config untouched on failure and calls `UpdateChildForms(gRadioConfig)` only after `parseRadio(gRadioRead)` succeeds. The intended assignment inside that `if` stays as it is.

Since no behaviour changes, a test should pin down the existing contracts under the new names. After `InitRadio`, `gRadioConfig.listScan` has two entries with empty `ChanIndexes` and `DefaultListIndex` is -1. A failed read leaves `gRadioConfig` identical. `GetProhibit350M` and `GetProhibitChanEncrypt` return the stored prohibit flags when the advanced form is closed. A full build with no remaining references to the old names is the main check.